The PvP lobby's reward dialog has two tabs, ranking rewards and join rewards. The lobby state words the reward rows differently for each, but it has no way to learn which list is open, and it cannot reach the two reward list roots through the screen. This screen also no longer matches the shared reward enums the other lobbies now use: the "nothing to claim" value, the reward type sent with the claim, and the gift type read from a reward. The screen should report the open reward list, expose both lists, and build and behave against the current definitions.

Today the PvP lobby screen opens the reward dialog by showing it, ticking the ranking radio box and showing the rank list while hiding the join list. The two radio handlers swap the lists when their box becomes checked, and they return early on the unchecked report. The screen stores nothing about which list is visible. The lobby state words the reward rows per list, so it needs that answer from the screen. It also owns the join and rank reward roots, m_GUIPVPJoinReward and m_GUIPVPRankReward, and the screen does not pass them on.

I'll add a public field of type GUIBase_PVP.State that defaults to Rank_Reward. I set it in three places: when the dialog opens, when the ranking box is checked, and when the join box is checked. Each assignment goes after the isCheck guard, so the unchecked half of a radio swap never changes it. Opening the dialog always resets it to Rank_Reward, which matches the dialog always reopening on the ranking tab. Ticking the ranking box on open may raise the check event again. That is harmless, because the handler writes the same value. I could instead read the checkbox or the list's active state from the state class, but that couples the state to widget paths. A plain field that the tab handlers already maintain is simpler. For the two reward roots I'll add read-only properties that forward to m_State and return null when there is no state, so the state side has no second reference to keep in sync.

The rest of the work is following the shared lego enums, which the corps and infinity lobbies are also moving onto. The "nothing to claim" value is now DoseNotReward.NOT_REWARD, replacing the old `equals` member. The name matters in two places. RankInfoSetting compares against it to pick between the claim button and the "none" group. SetMyReward writes it back after the dialog opens. Both must use the same member, or the claim button reappears on the next refresh. The comments that name the value should change too.

The claim request now carries RewardType.FORCE_REWARD instead of PVP, and it still has no callback. Corps sends CORPS_REWARD and infinity sends INFINITY_REWARD, so the PvP choice does not follow their naming. It probably still needs a check against what the server expects for a PvP claim. In SetMyReward, reward.gift_type no longer compares directly with the GIFT_TYPE entries in gift_type_name, so I cast it to GIFT_TYPE before the lookup. The other two lobbies do the same. If the cast gives a value with no locale entry, FirstOrDefault returns null and the existing early return runs. The dialog then stays hidden and isGetReward is left as it was. The cast does not change that behaviour.

I also need to look at the PvP lobby state. It should read the new field and the two forwarding properties, and it must not keep its own copy of the selected tab. Any other code that still uses the old DoseNotReward or RewardType member names needs the same renames, or the build breaks.

A test should pin down the following. Opening the dialog sets the tab state to Rank_Reward, even after the join tab was chosen the last time. Checking the join box sets Join_Reward, and checking ranking sets it back. An unchecked report leaves the state alone. Both reward-root properties return null with no state. With isGetReward at NOT_REWARD, RankInfoSetting shows the "none" group and hides the claim button. After SetMyReward finds a known gift type, the flag is NOT_REWARD, the claim button is hidden, and the claim request carries FORCE_REWARD.